When a recording is loaded, the reported track length is too long: "Track has length of" in the host output overstates the real path the car drove. The length should cover only the distance between consecutive recorded positions so the reported figure is accurate.

The length loop over recorded positions reads each position with readPosFromMemory, measures DistanceTo from prevPos, adds it to distance and then moves prevPos forward. On the first iteration prevPos has not yet been set from the recording. It probably still holds an initial value such as the origin, so the jump from that point to the first sample gets counted as track. The fix is to skip the accumulation when i is 0 while still updating prevPos. I prefer this guard over seeding prevPos before the loop because it leaves the loop's shape unchanged and avoids a separate read. With the guard, a recording with a single point comes out at zero length, which is right.

The slot test in SlotTests loads a known recording and checks the output text, so its expected length needs to drop from 1.4773 to 1.0739. The slow-curve count of 17 and the copied memory assertions should not move, and the test should keep checking them.